In the shop, selecting a tank upgrade that the player already owns still shows the buy control, so the player can pay for the same upgrade a second time. An owned upgrade should show no buy option and take no more money. The Tank1 upgrade list also needs to offer the Mines weapon upgrade alongside the existing ones, and the shop test should reflect both.

Today the shop test buys Armor by sending TryBuySelectedUpgradeTank straight to the ShopInterface object. That skips the button the player actually clicks, so it can never notice whether the button is visible. I want the test to press the buy button itself, named BuyUpgrade. The Press command now climbs to the nearest parent whose behaviours declare the method, so a button wired to its panel's method still reaches ShopInterface. Once the test goes through the button, it can pin the real rule. After Armor is bought, money is 900 and the item shows Equiped. Re-selecting UpgradeTankItem(Clone)#3 must leave the buy button gone. The press should then fail to find it, which I expect to show up as an ArgumentException from the command lookup; that lookup behaviour still needs a check. Money must stay at 900.

The shop data gains a "Mines" upgrade for Tank1 at 250, set up as a CHANGEWEAPON upgrade using the new mine shell. It sits last in UpgradesList, so the expected UpgradeTankItems order gains "Mines" at the end. The other indices, such as #3 for Armor and the price of 50 for the first item, should stay the same. The rest of the test, the Level1 load with six lives, shouldn't change. I still need to check that the shop hides BuyUpgrade for owned upgrades and shows it again for an unowned one.